The scene setup in GameScene builds each bullet prefab (player, enemy, orbiting enemy) by hand, repeating the same steps: create the prefab, set its tag, add a 2D collider. Adding another bullet kind means copying this again, and missing the tag or collider gives a bullet that quietly never hits anything. I want every bullet prefab set up the same way from one place, the layer number used only here kept inside the class, and a note on why the player has no collider.

Today the GameScene constructor makes three bullet prefabs with Prefab<T>. It then sets a tag on each by hand and adds a Collider2D to each by hand. The player bullet also gets PlayerBulletLayer. The object names and tags differ for no clear reason: "player_bullet" is tagged "plr_bullet", and "orbit_bullet" is tagged "enemy_bullet". The steps are the same each time, so a new bullet kind needs a copy, and forgetting the tag or the collider breaks hit checks without any error.

I'll add a small private static helper next to Prefab<T>. It creates the prefab, uses one string as both the object name and the tag, adds the Collider2D, and returns the GameObject. Each bullet then takes one call. Only the player bullet sets its layer afterward. I considered passing the layer as an optional argument, but only one bullet needs it, so the plain assignment reads better. Using the tag as the name renames the prefabs: the player bullet becomes "plr_bullet", and the orbit bullet becomes "enemy_bullet", the same name as the plain enemy bullet. Anything that looks these up by name would break, so I still need to search for that. Tags, colliders and the layer stay as they are.

PlayerBulletLayer is public but probably read only here, so I'll make it private. First I need to check that no other script uses GameScene.PlayerBulletLayer. I'll also note at the player setup that the player has no collider on purpose, because its own overlap test would find itself. A test should confirm that each bullet prefab has the expected tag and a Collider2D, and that only the player bullet is on layer 8.